Three things go wrong in this view. The menu column gets narrower than the menus once more than one module adds items, so earlier modules' items are cut off. When customer sync fails or returns no customers, the waiting overlay never goes away and the sync button stays hidden, so the user cannot retry without restarting. And when local customers are uploaded, every reply runs the handlers of all customers handled so far, which can mark the wrong customers. The column should fit every module's items, a failed sync should let the user retry, and each upload reply should affect only its own customer.

The menu loop sets MenuColumnDef.Width to 85 pixels times the current module's MenuItems.Count, and each module overwrites the value set by the one before. marginLeftGrid keeps growing from module to module, and I take it to hold the width already used by earlier modules' items. So the column ends up sized for the last module alone. The fix is to add marginLeftGrid to the current module's 85 pixels per item. That way the width covers everything placed so far, without a second running total that could drift from the one already kept. I should confirm that marginLeftGrid really grows by 85 per item. Otherwise the sum will be off.

For the sync button, the click handler shows waittingControl and hides gridSynchControl. Only SyncCustomerCompleted is handled, and inside it the work runs only when e1.Result.Count is greater than 0. A failed call never restores the UI, and neither does an empty result. CustomerInfoService already raises WebErrorOccurred, so I subscribe to it and in that handler hide the overlay and show the sync button again. I still need to check that the service raises that event both for a failed request and for an empty customer list. If it does not raise it for an empty list, that case will still hang, and I would need to restore the controls in the empty branch of the completed handler as well.

The upload loop has a worse problem. For each local customer it adds an UpdateCustomerBaseInfoCompleted handler to the one shared service and starts that call, then adds an UpdateTaxesInfoCompleted handler and starts that call. Each completion then runs every handler attached so far. Those handlers capture different items, so one reply can write KhxxState onto other customers. The hasShowRightMsg and related flags only hide the repeated message windows; they do not stop the extra writes. I could detach handlers after they fire or match replies by customer id. A fresh CustomerInfoService per customer is simpler, because its handlers then only ever see that customer's replies. The outer service is still used for the local service.Update(item) calls, so those stay as they are. The flags still keep the result windows from appearing once per customer.

There is one thing to check in the taxes handler. It writes "已同步" on the first success and clears hasShowRightMsg. My understanding is that the service itself stores "已同步" for each customer it uploads successfully, so later successes are not lost. I want to confirm that before relying on it. I also need to make sure both handlers on the new service are attached before the matching async call starts. For taxes, the handler is attached after UpLoadCustomerBaseInfoAsync is called but before UpLoadTaxesInfoAsync is called, which is enough.

For tests, I want to pin down three things. First, after two modules load menus, the column width equals the first module's items plus 85 times the second module's count. Second, when a sync raises WebErrorOccurred, the overlay is hidden and the sync button is visible. Third, uploading two local customers runs each customer's completion handlers exactly once, and only that customer's item changes state.